In the More Angles dialog, when the measured axle has no toe-out-on-turn value, the TOOT 20° boxes keep whatever they showed before, for example the adjusted record's 49.1. They should be empty instead, so that no operator takes a stale value for a measurement.

When the dialog fills the TOOT boxes for the measured record, it converts MeasuredAxle.Toot20Left and Toot20Right with Angle.FromMillimetersPerMeter. It writes leftDisabled minus the result only when the value is not controller.NoValue. There is no else branch, so a NoValue result leaves the box untouched. The comment in that branch says the adjusted branch does have one. This means a box that was filled while the dialog showed the adjusted record still holds that number after the user switches to Measure. I am adding else branches that assign the NoValue angle itself, which matches the adjusted branch, rather than clearing the text directly. That keeps the empty-value display rule in one place, the anglebox, and keeps both branches symmetric.

The comment needs rewording to match. The test uses mm/m units. It enters a camber value, saves, reopens on the adjusted record, types 49.1 into angleboxTOOT20Left, saves, reopens, and selects radioButtonMeasure. It then asserts that the box text is empty.